The path-resolving code in PlayerData gives a local variable the name `os`, which reads like it means "operating system" but actually holds the folder parts of a relative directory. Rename it so the name says what it holds and the path-combining logic is easier to follow. Behaviour must not change.

Right now the method checks whether `dir` starts with the roaming token, treating anything else as local, and picks `abbr` and `parent` to match. It then splits the rest of `dir`, after `abbr`, on backslashes into `os`, combines `parent` with those parts, and normalises the result with Path.GetFullPath. After that, `combined` is compared against a `prefix` built from `parent` to make sure the path stays strictly below it. The only problem is the name `os`. In a method about platform folders it reads like an operating-system value, not a list of path pieces. I'll call it `segments`, which matches the comment about each part being combined in turn. This is a rename only, done alongside the similar renames elsewhere, such as `same`, `re` and `flat`.

The split, the collection expression passed to Path.Combine, and the prefix check all stay exactly as they are, so edge cases like empty parts from doubled backslashes or ".." parts that climb out behave the same as before. Nothing outside this method refers to the local. The existing tests for resolving both roaming and local directories, including the rejection of paths that escape the parent, should pass without any change. No new test is needed.